The DialogPlus listener bindings pass arguments to Java through redundant upcasts to Java.Lang.Object before reading Handle. This adds noise and obscures intent across generated bindings. Simplify the onItemClick invoker so arguments read Handle directly, keeping identical behaviour and null handling.

The invoker's onItemClick builds four JniArgumentValue slots. The first three parameters each go through a cast to global::Java.Lang.Object before .Handle is read, and a null argument becomes IntPtr.Zero. The fourth is passed by value. In the builder binding, a comment already says the adapter argument derives from Java.Lang.Object, so the cast there only exposes Handle and cannot fail. I expect the same is true here: DialogPlus, Object and View are probably all Java-backed types whose Handle is reachable without the cast. If any of them is an interface, I need to check that it still exposes Handle.

I'll drop the cast and read p0.Handle, p1.Handle and p2.Handle directly. The null checks stay, and so do the method id and the InvokeVirtualVoidMethod call. The same cleanup applies to the onCancel, onDismiss, onBackPressed and onClick invokers and to the builder's setters, so the bindings stay consistent. A test should call onItemClick with null and non-null arguments and confirm that Java receives the same references as before.